The settings singletons never get their static instance set, so anything reaching a setting through `instance` finds nothing. Score and best-score setters and getters are also empty stubs. Settings such as score, best score and the current level should work and survive a game restart.

Right now the generic singleton base declares a static `_instance` and an `instance` property, but nothing ever assigns it. The non-generic `SOSSingletonBase` has a private `OnEnable` that only calls `INIT()`, so a subclass cannot hook in there. The score and best-score wrappers return 0 and ignore writes, and the cumulated score still calls an `Instance.GetInt` that does not match the lowercase `instance`. I plan to make `OnEnable` protected virtual and override it in the generic base so that it assigns `_instance = this as T` before calling `base.OnEnable()`. That way `INIT()` still runs and can already use `instance`. If several assets of one type load, the last one to load becomes the instance. I accept that.

For persistence I am adding `GetInt`/`SetInt` on the base class, backed by PlayerPrefs, so every setting shares one store instead of each calling PlayerPrefs directly. The score, best-score and cumulated wrappers then go through `instance`. LevelManager moves to the CurrentLevel setting, which counts from 0, so it adds 1 when reading and subtracts 1 when writing. That mapping needs a look: a fresh store should give level 1. A test should check that `instance` is non-null after load, that a stored value reads back, and that `SetLevel(n)` then `CurrentLevel` returns n.